Marketing items can carry an audio file and an HTML5 canvas page, but there is no way to attach a video to them. We want each item to record a video's name, a link to where it lives, and whether it has been uploaded. That way campaigns can include video content the same way they include audio.

This persistent class in the MarketingBO namespace keeps its media metadata as XPO-style properties. NameAudio is a string capped by [Size(255)], and Html5CanvasLocalWebPage is unlimited text. Each property sets its value through SetPropertyValue, so changes are tracked and saved. Nothing here stores video data, so I'll follow the same pattern with three new properties. NameVideo gets the same 255 limit as NameAudio. URLVideo is unlimited, because URLs with query strings or signed tokens can run long. VideoUploaded is a bool that records upload state separately from whether a URL happens to be set.

Adding persistent members changes the database schema. I need to check how schema updates are applied in this project, and probably also the views or upload code that handle audio so video gets matching support. A test should confirm the three values survive a save and reload, that VideoUploaded defaults to false, and that a URL longer than 255 characters is stored without being cut off.